The volume slider runs from 0 to 100, but that number goes straight into the game's master volume, which expects 0 to 1. The game is far too loud at any setting above 1. The slider should scale the volume properly in every scene, and saved settings should keep working.

In `gamegenerator`, `Start` reads the int "volume" pref into `sound.value`, with 100 as the default. It then copies that value straight into `AudioListener.volume`, and `Update` does the same every frame. The comment claims the slider range sets the listener range. But the listener treats 1 as full volume, so a stored 100 means a hundredfold gain. I could shrink the slider to 0–1 instead. That would break the int storage, though, because the `(int)sound.value` save would truncate to 0 or 1 and old saves of 0–100 would no longer fit. So I keep the 0–100 slider and divide by 100 when I apply it. `sound.value` is a float, so the division stays fractional.

The same assignment appears in `MainMenuHandler` and `LoadingHandler`, in both `Start` and `Update`, and each needs the same fix. Tests should pin exact listener values. A stored 40 should give 0.4, sliding to 55 should give 0.55, and an unset pref should give 1. The saved pref should still read as the integer.